The Localization class in StampaImg spells out names it does not need to. It writes fully qualified type names such as System.Globalization.CultureInfo and System.Windows.Forms.Form, and it prefixes its own members with the class name, as in Localization._ml and Localization.Localize. This makes the class noisier and harder to read than the rest of the code. Please tidy it up without changing any behaviour.

Inside the Localization class, several references are qualified further than they need to be. The Culture field already declares its type as CultureInfo, yet it initializes from System.Globalization.CultureInfo.InstalledUICulture. The Form overload of Translate takes a System.Windows.Forms.Form even though Control is used unqualified right beside it. The token replacement loop reads Localization._ml, and both Translate overloads call Localization.Localize, all from inside the same static class. The short names CultureInfo and Control already compile unqualified in this file, so the namespace imports they need are probably in place. I still want to confirm that System.Windows.Forms is imported, so that Form resolves to the right type.

The plan is to shorten each of these to its simple name. I'll keep the CultureInfo.InstalledUICulture initializer, the KeyNotFoundException handling and the recursion through control.Controls exactly as they are. I'll also check that nothing else in scope is named Form, _ml or Localize, since another symbol with one of those names could bind differently once the qualifiers are gone. The change is purely cosmetic, so the compiled behaviour should be identical. A quick check that a known @token still translates and a missing one stays as written is enough to cover it.